The grid-column helpers that build lookup editors for record references no longer compile against the lookup repository item classes, including the search lookup with its always-visible find panel. The plain, grid and search lookup columns should build again, each editor still created from the property and the unit of work, so record-reference columns work.

Each helper sets the column's FieldName to the property name plus "!Key", then constructs a lookup repository item and points ForeigKeyFieldName at that field. The constructors are called with the named argument `UnitOfWork:`, and the grid and search ones also with `propertyinfo:`. The search lookup constructor takes its parameters as `property` and `uow` and passes them on the same way to the grid lookup base, so those argument names no longer bind and the calls fail to compile. The plain lookup constructor probably has the same signature, but that still needs a look.

I could rename the constructor parameters to match the calls, but a parameter named `UnitOfWork` that shadows its own type is awkward. Named arguments also tie every call site to parameter names that are free to change. Passing the property and then the unit of work by position matches the order of the constructors and survives renames, and nothing else about the editors changes. The real check is a clean build. A small test could also pin down that each helper still yields "Name!Key" as both the column field and the editor's foreign-key field.